The helpers in StringClass that split a file path into its folder part and its name part only recognise a backslash. On systems whose directory separator is a forward slash, paths are not split: the folder comes back empty and the name comes back empty. Both helpers should handle either separator.

Both helpers find the split point with p_FileName.LastIndexOf("\"). The first returns everything up to and including the separator. The second returns everything after it. When the index is negative, both return "". So a path like "dir/sub/bar.txt" on a slash-separated platform has no backslash, and both helpers give "". I'll search with LastIndexOfAny over the backslash and IO.Path.DirectorySeparatorChar. I prefer the platform property to a hardcoded '/' because it follows the runtime. On Windows the two characters are the same, so behaviour there does not change.

The substring arithmetic still uses "\".Length, which is 1. That matches either separator, so the trailing separator is still kept in the folder part and dropped from the name part. The second helper's comment about "bar.txt" still holds. Other helpers in the class that search for "\" probably need the same check. Tests should cover backslash paths, platform-separator paths, mixed separators where the last one wins, and bare names returning "".